The weather lookup code creates a web client for every request and never disposes it. Over many weather and text lookups, these clients and whatever they hold pile up until the collector reclaims them. Each client should be released as soon as its request finishes.

In three places in WeatherAPI, a new TimeoutWebClient is created with a timeout of 2500 ms or 2000 ms. Each one gets its Encoding set to UTF8 and makes one DownloadString call. The code never disposes the client. TimeoutWebClient probably derives from WebClient, which is IDisposable, so every call leaves behind an object that waits for finalization. If DownloadString throws, for example on a timeout, nothing cleans up either.

I'll use C# 8 using declarations rather than wrapping each block in a using statement. That keeps the indentation and the rest of each method untouched. Disposal then runs at the end of the enclosing scope, after the downloaded string has been parsed. That is fine because documentElement is a plain string and does not depend on the client. I should check that the project's language version supports using declarations. A test should confirm that lookups still return the same data and that an exception from DownloadString still surfaces as it does today.